Several identifiers across the game code are misspelled, and the misspellings are spread through the player, enemy, rogue and trap logic and the tests. Among them are the player's movement method, the enemy's and rogue's movement methods, the rogue's pathfinding method, the public rectangle property on the base game object (written with a stray capital "B"), and the trap's gold-penalty constant (spelled "loose" where "lose" is meant). These typos make the code harder to read and search. They also spread every time someone copies a name. I want them corrected everywhere with no change in behaviour. The tests should keep passing against the corrected public names.

The player class calls a private method named PlayerMovment from its update loop. Its collision checks read a property named OBjectRect, both in TakeHealth and TakeHealthRogue and in the loops over Levels.rectCollision and Levels.rectHoles. The typo is in a public property on the shared base object, so it reaches the Enemy, Rogue and trap code and the play tests. The other misspellings (EnemyMovment, RogueMovment, PathFifnder, LOOSE_GOLD) are local to their classes. All of this is cosmetic, but OBjectRect is part of the public surface, so leaving it in place only spreads it further.

I am choosing a straight rename and not keeping the old names as obsolete aliases. The property is only a getter over m_objectRect. An alias would keep the bad spelling alive in autocomplete and prolong the inconsistency. If some caller outside the solution used OBjectRect, it would break at compile time rather than quietly. I'll grep the whole project for the old spellings to be sure. The private and protected methods carry no such risk, but each call site still has to be updated in the same change or the build fails.

While I'm in the trap code, the local boolean named shield is really true when neither slot holds a shield. That reads backwards, so I'll rename it to unshielded. The condition itself stays exactly as it is. The LOOSE_GOLD rename has to cover its declaration, every difficulty case, and the point deduction inside Math.Max. No values change: 2, 3 and 4 for the three difficulties.

There is no new behaviour to test. The existing play test that asserts a rogue and player collide has to use ObjectRect. Once that compiles and the suite passes unchanged, I have what I need: the renames altered no logic, and damage, shield checks and gold loss work as before.